When a visit has more than one insurance, the merged eligibility responses clear co-insurance and remaining deductible on every response, including the primary insurance's. The primary's dollar amounts should stay intact, and only the other insurances' responses should be cleared, so primary figures display correctly.

Right now, inside the loop over the rows of `c_eligibility_response`, the only check is `wInsurances.Count > 1`. So whenever there are several insurances, every merged response has its co-insurance and remaining deductible cleared. That contradicts the intent in the nearby comment, which says the active column must remain for the primary. The cause is that nothing tells a primary response apart from a secondary one.

I need a per-row test. The primary insurance is the `c_visit_x_patient_insurance` row with `sequence_id = 1`. For that row I check `PFRHelper.HasEligiblityRequestKey`. If it has a key, I compare `GetEligiblityRequestKey(row, DataRowVersion.Current)` to the response's `eligibility_request_key`, comparing both as strings. A match marks the row as the primary response, and clearing is skipped for it. A primary with no request key matches nothing, so every response is cleared as before.

A test should cover two insurances and check two things: the primary's response keeps its co-insurance and deductible, and the secondary's response is cleared. It should also confirm that the single-insurance behaviour does not change.